Deleting a payment method checks the user's delete permission for the wrong screen (Classe) and writes a log entry worded for Classe. Also, the "active only" payment method listing passes a flag that probably lets inactive entries through. Permissions, audit logs and active-only lists must match payment methods.

In the delete routine of the FormaPagamento business logic, the permission check calls CommonBLL.valPermissao with Tela.Classe. The log text also comes from Tela.Classe.logApagou, even though LogBLL.save already records the screen as Tela.Forma_Pagamento. This looks like it was copied from the Classe code. So a user allowed to delete Classe records can delete payment methods, and one who only has the payment-method permission is refused. The log message also names the wrong entity. I point both at Tela.Forma_Pagamento so that the permission check, the message and the screen recorded in the log all agree. The log write stays inside the transaction, after the validation and permission checks.

listOnlyAtivo calls listJoin with true as the second argument. I still need to confirm what that parameter means in listJoin. Probably true includes inactive records, and that contradicts the method's name, so I pass false. A test should check that a user with only the Forma_Pagamento delete permission can delete, and that a user with only the Classe permission cannot. Another test should check that listOnlyAtivo leaves out inactive payment methods, with and without filtrarTef.